In the recurring-appointment handling of the scheduler, the count of occurrences that fall before a given point comes out one short. This happens when the last qualifying occurrence is the final index searched. Counts derived from it, which are never below 1, are also one short. Occurrence counts should include every qualifying occurrence, so that recurrences that end or are limited by a date show the right number of appointments.

The search steps curIndex forward by sIndex while GetOccurrence(curIndex).Start is before intervalEnd, and steps back and halves the step otherwise. Its result is curIndex - 1, on the idea that the loop stops one past the last qualifying index. But when curIndex reaches eIndex and that occurrence still qualifies, the loop breaks on eIndex itself. Subtracting one then drops a valid occurrence. The fix is to advance curIndex before breaking in that branch, so both exit paths leave curIndex one past the last match. I would rather do that than special-case the subtraction afterwards. The comment gets updated to match. Separately, the count method returns Math.Max(1, handler.LastOccurrenceIndex). Because LastOccurrenceIndex is zero-based, as the comment says, the count must be that value plus one. The AllOccurrencesIndex branch still returns maxCount.

The result > -1 check still covers the case where nothing qualifies. Tests should pin down an interval that ends after the final occurrence at eIndex, one that ends before the first occurrence, and a count where the last index is 0, which should give 1. Callers of the count method probably need a look, in case any of them adds one itself.